The player state tests overlap with the wider scenario tests and leave some checks hard to read. The end-of-run reporting test hooks the static WinAction and FailAction events through reflection and never unhooks them. The gun-and-bubble test runs the bubble case only after a cannon push, so a bubble failure is hard to tell apart from a cannon one. Each behaviour should be pinned in one clear place, and this file should cover only the state table.

Today TheGunAndTheBubbleShieldThePlayer walks one player through Cannon, Kill, Enemy (expecting InsideGun), then CannonPush to PowerJump, then BubbleFan and Kill to Fall. The bubble check depends on everything before it, so a regression in the cannon rows shows up as a bubble failure. I want the bubble case first, on a fresh player: BubbleFan, then Kill, and the player ends in Fall, still alive because the bubble bursts. The gun sequence follows and ends in InsideGun. I drop the CannonPush to PowerJump step here because it is a cannon transition, not shielding. It probably belongs with the other row-by-row transitions, and I should check that it is still covered somewhere.

TheEndIsReportedAfterItsDelay subscribes a counter to a static event by reflection with a null target and never removes it. That handler stays attached after the test, so later tests that raise WinAction or FailAction still call into it. It also ties this state-table file to end-of-run timing, which is scoring and game-flow behaviour. The sibling scoring and inventory files now point to JobTests for some of the cases they no longer hold. Probably the win and fail reporting, with its delay, is meant to live there too, and I need to confirm that before I delete this theory.

The header comment has to stop promising that Winner and Dead report the end after their delay. The remaining facts keep the rest pinned: Dead and Winner are final, an entered state counts its condition once, and VelocityIsZero leads to Static.